The 360 viewer breaks in several related ways. On a machine with a comma decimal locale such as German, decimals in the scene files (north offset, level corrections, tilt limits, hotspot polygon points) are read wrongly. When a scene image fails to download, the viewer logs the error but never leaves the transition. Asking for an asset before any scene has been shown fails. Clicking a link whose target scene is unknown starts a blur that leads nowhere. Hotspots without a polygon stay in the list and can crash later code. All of these should recover cleanly.

Every float.Parse in the scene loading code uses the current culture. The XML values look like "15.5", so under de-DE they either misparse or throw. That affects the tilt min and max, levelroll, levelpitch, pannorth, the hotspot pan and tilt vertices, and the NorthOffset read into currentScene. The file format is fixed and does not depend on the user's locale, so I will pass CultureInfo.InvariantCulture at every one of these calls. Temporarily changing the thread culture around loading would be more fragile than that. A test should set CurrentCulture to de-DE, show scene 103, check that NorthOffset equals 15.5, and restore the culture in a finally block.

Both texture-fetch coroutines only call Debug.LogError when the request fails. The blur-and-preload sequence that started the fetch is probably left waiting, with the view blurred and nothing to move it forward. The simplest way out I can see is to build and show the current scene again through LoadScene(currentScene), since LoadScene already knows how to clear the blur. When the very first scene fails there is no currentScene, so that call has to be guarded. The test breaks scene 103's texture, asks for it while on 102, waits for "Couldn't access", waits until 102 is shown again, and then checks that navigating to 101 still works.

That first-failure case leads into NavigateToAsset. It compares currentScene.ARDIID with the target and calls DeactivateAllIndicators, and both assume a scene exists. I will guard the same-scene shortcut and the deactivation with a null check on currentScene so the normal transition path runs instead. The test starts with a server, breaks the first scene's texture, waits for the error, calls NavigateToAsset(203), and expects to end on scene 102 facing Valve 7.

In the click handler, when no entry in Scenes matches the link's ARDIID, nextScene stays null, but LoadingNextScene, BlurIn, MaxWalk and TransitionOffset are set anyway. The result is a blur with nothing to preload. Setting up the transition only when nextScene is not null is cleaner than trying to recover from the null later in Update. The input test removes the corridor scene, clicks the centre, and expects BlurState.None. Then it puts the scene back and expects BlurIn.

Hotspots with no vertices get no Indicator. The builder already skips them with a continue, but other loops dereference spot.Indicator without checking. Rather than add null checks throughout, I will stop adding such hotspots to newScene.hotspots in LoadFile, and I will update the builder's comment to say that LoadFile filters them out. I am keeping the builder's own check as a cheap safeguard. The IPC test should assert that scene 102 ends up with 4 hotspots.

The loop that activates hotspots without a server lookup compares spot.IDName == string.Empty. A hotspot whose IDName was never assigned probably holds null, not an empty string, so that test misses it and its indicator stays inactive. string.IsNullOrEmpty covers both cases. I expect this is why the Exit asset should report HasDetail, which the same test checks. The Title comparison against String.Empty stays the same.